The camera code in UpdateWorldPositions and the overview orbit uses placeholder local names like `transwhatever` and `matrix2`. A reader cannot tell which matrix is a rotation and which is a plain transform. This slows down anyone working on the chase and overview camera. The locals should have names that say what each matrix is for, and the camera's behaviour must stay exactly the same.

In UpdateWorldPositions, `matrix2` is a Y-axis rotation built from `chasetargetdirection.Y`. It is used to rotate `desiredPositionOffset` into `transformedReference`, which is added to `chasetargetposition` to give `desiredPosition`. `transwhatever` is only `Matrix.Identity`, passed to `Vector3.TransformNormal` for the `LookAtOffset`. So that transform currently does nothing. In the overview branch, another `matrix2` rotates `OverViewReference` by `ToRadians(OverViewReference.Y/3)`. The names say none of this. I am renaming them to `rotation` and `transform`. This matches the effort elsewhere in the project to replace names like `cnt1`/`cnt2`/`cnt3` with `cnt_update`, `cnt_homing` and `cnt_smoke`.

I am only renaming here. I could drop the identity matrix and use `LookAtOffset` directly, since TransformNormal by identity returns the same vector. But keeping a named `transform` leaves room for a real look-at rotation later, and it keeps this change free of any behaviour change. Each name is a local in its own scope, so reusing `rotation` in both methods does not clash. No other code has to change. A useful check is that `desiredPosition`, `lookAt` and the overview `view` come out the same as before for a few fixed inputs.